In the chicken level, dropping a grilled piece on the dustbin destroys it and marks that plate as taken, even though nothing was served. The grill also stays occupied. Binning a piece should only take it off the grill and free that grill for the next piece, leaving plates untouched. Separately, an item with no drag sprite can end its drag showing a sprite left over from an earlier drag.

Right now the dustbin branch of the grilled-piece drop calls resetPizza(curDragID), destroys curObj's game object, activates child 1 of Plate[curDragID], and sets PlateStatus[curDragID] to true. So a discarded piece counts as served. Because the object is destroyed, the cooked slot under CookParent is gone, and that is probably why a second cook-and-bin cycle can fail. The grill flag is never cleared either. I'll do what plating does instead: disable dragging, deactivate curObj, set grill[tempGrillID] to false, and still play sound 1. That keeps the object available to be reused and leaves the plates alone.

The stale sprite comes from tempSprite being restored only when it is non-null and then never cleared. I'll null it after the restore, and do the same in PizzaLevel and BurgerLevel. Tests should cover binning twice, with the grill all false afterwards, plates holding only their dishes, and the clip played. They should also check that a second item without a drag sprite keeps its own sprite.